In the class in namespace ServiceTool.Core, the error hints in the parse handler and the CSV filters of the open and save file dialogs still call the localization lookup as `Core.Localization`. The class already lives in that namespace, so the prefix is redundant. The dialogs that are moving to ServiceTool.UI.Forms call it plainly as `Localization`. These call sites should do the same, with the same texts shown.

The class sits in ServiceTool.Core. The FormatException and OverflowException handlers pass `Core.Localization.GetAppLocalString(0u)` and `(1u)` to `Globals.ShowHint`. The open and save dialogs build their filter from `Core.Localization.GetAppLocalString(321u)` plus " (.csv) | *.csv". Inside this namespace, `Localization` already resolves to the same type, so the `Core.` qualifier adds nothing. It also reads differently from the new forms in ServiceTool.UI.Forms, which import ServiceTool.Core and write `Localization.GetAppLocalString(...)`. I'll drop the qualifier at these six call sites. The string ids, the hint arguments, the filter text, `Settings.Default.SaveFilePath` and the `DialogResult.OK` checks all stay as they are. Nothing changes in behavior; it only reads more consistently.

The one risk is name resolution. If some other type or namespace called `Localization` became visible here, for example through a using directive or a nested type, the plain name could bind to it. The fully qualified form was immune to that. I still need to check that nothing else named `Localization` is reachable from this file. A build is the real test. Beyond that, a quick check that the parse error hints and the CSV filter still show the same localized strings is enough.